The shared loading overlay on `UtilView` is exposed as `IndicatorLyaout`, a misspelling of "Layout". The typo also appears in the backing field and in a similar private field elsewhere. It makes the API awkward to find and easy to mistype. The property and fields should be spelled correctly everywhere they are used, with no change in behaviour.

`UtilView.IndicatorLyaout` lazily builds one semi-transparent `AbsoluteLayout` overlay. It holds a centred `ActivityIndicator` and an empty tap handler that swallows taps underneath. Callers add it to a parent layout while work runs and remove it afterwards. In this profile page, that happens on the main thread around the Bluetooth work. The main page does the same around photo saving. The Facebook login view keeps its own private `indicatorLyaout` with the same spelling mistake. The name is simply misspelled, and I want it fixed before more call sites copy it.

I'll rename the public property to `IndicatorLayout` and the backing field to `indiLayout`, then update every reference: here, in the main page, and in the login view's private field. I'm doing a clean rename rather than keeping an obsolete alias. The property is internal to this app, so no outside consumer needs the old name. I still need to search the whole project for any remaining `Lyaout` spelling so nothing fails to compile. Behaviour must stay identical, because only the names change. A build plus a quick check that the overlay still appears and disappears is enough.